Paged lists, such as goods issuance authorisations, come back with the wrong page. Asking for page 1 with 25 rows per page behaves as if page 25 were requested with a page size of 1. Paging must return the requested page with the requested number of rows.

Today CRUD.GoodsIssuanceAuthorisation passes PageSize and then PageNo to the model's ALL method. It looks like ALL expects the page number before the page size, so the two values get swapped when the query is built. The same ordering shows up in other wrappers: EmployeeCvAttachmentType, WsGlobalPayTrans, WsSynenexAccountBalance, School, GatePass and VesselOwnershipAppnAttachmentType. Those call sites need the same correction, and others probably do as well.

I could reorder the parameters of ALL itself, but other callers may already pass arguments in ALL's current order. Changing its signature would break those callers without warning. So I keep ALL as it is and fix the argument order at each call site. The public wrapper signatures and their defaults stay unchanged. A test should call the wrapper with distinct values, such as PageNo 2 and PageSize 25, and assert that the generated query or returned rows match page 2 of size 25.